When the expiry condition is reached, jobs that are running keep going and their tabs still look active. Expiry should stop every running job and reset each tab's controls exactly as if the user had pressed that job's stop button. The account controls should also always reflect the current running state.

Today, when isExpired is true, the code only calls UpdateConfig and UpdateAccountByRunning. That probably refreshes the account controls, but nothing stops TweetRTTimer or clears the running state of the individual jobs. So tweeting, the morning tab, likes, like-new-tweet, retweet by user or tweet, unfollow, auto-unfollow, multi-action and comment work can go on past expiry. Rather than write a separate blanket shutdown, I route expiry through each job's existing stop path: UpdateUIByTweetRunning(false), the other UpdateUIBy...Running(false) methods, and the tab objects' UpdateUIByRunning(false). That keeps each tab's state the same as after a manual stop. I stop TweetRTTimer explicitly because the tweet UI update probably does not do that itself.

I move UpdateAccountByRunning out of the if so it runs after the per-job resets and also on the non-expired path. The account controls then see the final state. Whether calling the stop updates on jobs that are already idle is harmless still needs a look. A test should set up several running jobs, force expiry, and check that every job reports not running, that the timer is stopped, and that the account controls match.